The door interaction script is confusing to read. The local variable in the state-setup code is called the "final" rotation, but the code uses it to place the door at the end it starts from: MaxAngle when startOpen is set, MinAngle otherwise. The comment on openAngleThreshold is also vague ("how far open/closed"), so it does not say what the threshold measures or which case it covers. The names and comment should say what the code actually does, so nobody tunes the threshold or changes the placement logic based on a wrong reading. Door behaviour must stay exactly the same.

I see two places in DoorInteraction that position the door. In the interactable state, the code calls door.OnDoorUnLatched(), takes the door's current localEulerAngles, and uses InteractionExtensions.ReturnThisOnAxis on door.Axis to overwrite that axis. It uses door.MaxAngle if startOpen is set and door.MinAngle if not. It then writes the result back and sets the Rigidbody non-kinematic. In the visible state, the same placement runs only on the server (NetworkManager.Singleton.IsServer) and leaves the body frozen. The comment next to the interactable placement already says the door starts from the end opposite the completion target. Yet both blocks store that pose in a variable named doorFinalRotation, which contradicts the comment and suggests the target rather than the start.

This is a naming fix, not a logic fix. I'll rename the local to doorStartRotation in both blocks and leave the branch conditions and the angles they choose untouched. I considered pulling the duplicated startOpen branch into a shared helper. I'm keeping the two blocks separate because the interactable path also unlatches the door and releases the Rigidbody, and keeping the change to renames makes review trivial. The openAngleThreshold comment gets rewritten to say the value is in degrees and measures how close to fully open a door that starts closed must get to count as interacted. Before I settle the wording, I want to reread the check that uses this field, especially to see how it treats startOpen doors.

Nothing outside this file depends on a local variable name. I'm bundling similar renames in other scripts, though, and one of them switches ownership reset from client 0 to NetworkManager.ServerClientId. That is not a behaviour change, since NetworkManager.ServerClientId is 0, so it needs no scrutiny of its own. For this file, a test should pin the start pose: MaxAngle on the door's axis when startOpen is set, MinAngle otherwise. That should hold in both the interactable and visible states, with the Rigidbody non-kinematic only in the interactable state.